The shared helper code in the Common namespace has built up redundant noise that makes it harder to read and produces compiler and analyzer warnings. Strings get `.ToString()` called on them, single-character pad values are built with `Convert.ToChar(" ")`, sizes pass through pointless `Convert.ToDouble` calls and `1.0 *` factors, and there is a division by one. Some methods declare locals they never use, and some signatures spell out fully qualified type names. This cleanup should leave every result, log line, and query parameter exactly as it is today.

In this file the phone-number parameter is built with `rsPhoneNo.ToString().Replace("-", "")`. rsPhoneNo is already a string, so the `ToString()` does nothing useful. The file-size helper computes `1.0 * Convert.ToDouble(file.Length) / 1024`, and the capture code builds its clone rectangle with `iHeight / 1`. The failure log formats the size through `Convert.ToDouble(iFileSize)`, then calls `.ToString()` on the string that comes back, then pads it with `Convert.ToChar(" ")`. MakeSpaceLen and MakeSpaceLenL each declare `rtnVal = ""` and never seem to use it. sbAddLog spells out `System.Windows.Forms.TextBox` and `System.Boolean`. None of this changes behaviour. It just clutters the code and probably produces unused-variable and redundant-call warnings.

The fix is to drop the dead conversions and use the plain forms: `file.Length / 1024.0`, the literal `' '`, `iHeight` alone, and `bool`/`TextBox`. I am keeping the `?? ""` guards on rsSendPhoneNo and rsMessage, because those are real null handling. The same cleanup applies elsewhere. The combo-box filler has `PadRight`/`PadLeft` calls that need `' '`. A message parameter takes `rsMessageText[i]` without `ToString()`, which assumes that is a string array and should be confirmed. The registry reader has extra parentheses that can go.

The edge cases are about keeping results the same. `file.Length / 1024.0` promotes the long to double exactly as before, so this is not integer division. If iFileSize is already a double, `{0:#,###}` formats it the same way without the conversion. If it is an integer type, the output may also match, but I need to check its declared type first. Dropping `ToString()` on rsPhoneNo keeps the current behaviour when it is null, because `Replace` on null throws the same way the old call did. For the bare `TextBox` in sbAddLog, the `System.Windows.Forms` using directive has to be present, and I need to make sure no other `TextBox` type causes an ambiguity. Removing rtnVal is only correct if neither method's body reads it, so I will check both bodies.

Tests should pin down the observable outputs. The size helper should return bytes/1024 as a fractional value, for example 1536 bytes giving 1.5, and 0 when the file is missing. The failure log text and its padding should stay the same. MakeSpaceLen and MakeSpaceLenL should give the same padded strings. The phone parameter should still have its dashes stripped.